When a password-recovery request gets no reply from the server, the recovery screen gives the user no feedback and can stay busy. Instead, the user should be told "Servicio no disponible" and the screen should be freed, so they can retry or leave.

The test suite in the account area covers login, but nothing checks what the recovery flow does when the "Recupera" call fails. RecuperaViewModel's EnviarCommand probably awaits the service and only handles a successful reply. A failure then either escapes unhandled or leaves IsBusy set, and the user is stuck with no message. Other screens already follow a pattern: show "Servicio no disponible" and release the screen. Recovery should do the same rather than get a new message of its own. The view model probably needs a catch or a check for a null reply, ending in a finally block that clears the busy state.

The test opens the recovery screen from LoginViewModel's RecuperaCommand and makes "Recupera" fail with Plataforma.Cae. It sets an email and runs EnviarCommand, then waits until the dialogs contain "Servicio no disponible". It asserts Plataforma.Libre on the view model, so both the message and the freed screen are pinned down.